Several public names in the game's shared definitions are misspelled: INVALIDE, DuckStateNomal, DuckStateNomalToScare, ActivityNomal and LukcyDayTimer. The same is true elsewhere, for example GAEMCONTROL and ManangeUI. The typos make the code harder to search and read. Fix the spellings everywhere they are used, with no change in behaviour.

In Def, the invalid-id marker is spelled INVALIDE. The duck states are DuckStateNomal and DuckStateNomalToScare, the activity type is ActivityNomal, and the daily lucky-spin limit is LukcyDayTimer. The values behind them are -1, 1, 2, 1 and 5. Nothing is broken at runtime, but the misspellings spread to every caller. LukcyDayTimer is used in MainPlayer.AddTodayLuckyTimer, in LuckyUI's button-disable check and in AwardManager's re-enable checks. A clean rename is preferable to keeping old aliases, because aliases would leave both spellings in use.

Renaming a constant breaks every reference, so each use has to move in the same step. This includes the tests in RuleTests that loop to LukcyDayTimer + 2 and assert on the cap. The same cleanup covers UIWindow.GAEMCONTROL and the ManangeUI class. Uses of INVALIDE and the Nomal names probably exist elsewhere and need a project-wide search. The values stay the same, so the existing tests should pass unchanged apart from the new names. Those tests cover the capped spin count and the disabled Spin button at the limit.